The pattern member that gives back the underlying COS object is called `SelectResource`, which says nothing about what it returns. Code that registers a pattern in a resource dictionary is hard to read as a result. This member should have a name that plainly says it is the pattern's COS resource, in line with related renames across the library.

The method that assigns a resource name to a pattern walks `patterns.OpenDomain`. It compares each entry's value to `pattern.SelectResource` and reuses the key if they match. If none matches, it makes a `/PAT{index}` name and stores `pattern.SelectResource` under it. The logic is fine; only the member name is unclear. So I rename the pattern's accessor to `CosResource` and update both uses here. I am not touching the lookup or the name-generation rules, because behaviour should not change. The import of `Mivoza.Pdf.Resources` is probably unused once the rename is done, so I drop it, but that still needs a compile to confirm.

Other places change in step. The measure dictionary in the graphics code becomes `CosDictionary`, and the portfolio and attachment collections get names like `NameKey`, `EmbeddedFileName` and `Specification`. I still need to check every caller of the old pattern member. For a test, registering the same pattern twice should return the same name, and a new pattern should get a fresh `/PAT` name whose stored value is its COS resource.